The handheld screen tests drive each PDA screen through a shared helper type whose name, Pda9, does not say what it is. Its static code generator and a separate id helper in one test class, Pda5Id, have the same problem. Anyone reading a test has to open the helper to learn that it is a client which opens a named screen model, inserts rows and sends scans. Please give the helper and the id helper descriptive names and update every test that uses them. The tests should read clearly, and their behaviour and assertions should stay exactly as they are.

Right now each handheld test builds a Pda9 from the app factory and a screen model name, such as "PackageCheckBar", "Package", "Palletize" or "PalletEx". It seeds rows with Insert and gets unique barcodes from the static Pda9.Code with a prefix like "BOX", "B" or "P". Then it calls Open, Scan and Field. In this class, NewScreen also writes a BD_MATERIAL.json holding material WL001 (id 5001) into a temp folder, points K3CloudStore.DataFolder at it, and returns the helper. Nothing is wrong with the behaviour. The problem is the name. "Pda9" reads like a version or device number and does not say that this is a client for a PDA screen model. Pda5Id in OtherScreensTests has the same issue: it only hands out a fresh id.

I'll rename the type to PdaModelClient and the id helper to NewId. A using alias or a thin subclass under the new name would be less churn, but it would leave two names for one thing, and new tests would keep picking up the old one. A straight rename keeps a single name everywhere.

The rename has to reach more than the constructor calls. Every call to the static Code must change, including those inside local functions like Barcode, Box and Bar, string concatenations such as the "CM00000010001000-" label, and NewScreen's return type here. The other test classes need the same edits: PackageTests, OtherScreensTests and PalletTests, plus probably other handheld test files I still need to sweep for leftover references. The helper's own file gets renamed too. Only names change. Arguments, prefixes, seeded quantities, the ERP JSON and every assertion stay byte-for-byte the same.

No new test is needed, because nothing about runtime behaviour changes. The existing suite is the check. It must compile with no remaining reference to the old names and pass with its assertions untouched. That includes the box binding once its quantity is reached, and a barcode that left stock after its scan not being bound.